The unit and equipment detail view can only open one way. The new evolution, strengthening and arousal screens need to ask for it with the skill information in view, and to call the plain detail mode by a view-detail name. Existing callers must keep working unchanged.

Today the mode enum on MonsterMenuRoot has Normal, Strengthening and Evolution. Both SelectUnitDetail overloads, for MonsterJoin and for EquipJoin, take only the join and a button flag that defaults to true. Null joins, or joins without a master record, are ignored. Nothing lets a caller ask for the skill side of the detail. I add an optional view_skill argument to both overloads, defaulting to false, so calls such as EquipEvolutionList's SelectUnitDetail(ucc.equipJoin, true) still compile and behave as before. How the flag reaches cardDetailRoot inside the bodies still needs a look.

For the enum I add ViewDetail as an alias equal to Normal rather than renaming Normal, so every existing use keeps compiling. Because the two names share one value, any switch that lists both as cases fails to compile, and ToString may print either name; I should check existing switches.

A test should pin down three things: a two-argument call acts as it did before, both overloads accept the third argument, and ViewDetail equals Normal.